The reports window does not work. Opening it, or asking it for a chart, stops with a "not implemented" error, so nobody can look at the DC, battery or smart-meter curves of a day or a year. Its buttons also do nothing: report type, previous/next, today, archive, zoom and back.

The window should open over the main window, showing today's data. It should draw the chosen report for the loaded day or for the year view. The usual navigation and the 06–20 h zoom should work, and buttons should give press feedback. This is the main way users review their logged energy data.

Right now ErstelleReport throws NotImplementedException, and so does Round1Pencil. Nothing is wired to the form's Load event or to the report-type, navigation, zoom and back controls. The form cannot even finish opening with a chart. Much of what surrounds these calls already exists and is called from this class: Auswertung_Strings, Auswertung_Fronius, Auswertung_Smarthome, Auswertung_Tageskosten, BerechneJahresAuswertung, Zeigedatum, the day and year arrow handlers, ButtonOK_Click and ButtonYear_Click. The missing part is the dispatcher, the generic chart, and the event plumbing.

My plan is to make ErstelleReport branch on Reportart. Strings, Fronius autonomy and smart home (3, 4 and 5) go to their existing routines after the daily cost calculation. DC, battery and smart meter (0, 1 and 2) are simple curves over LogStructure fields, so one shared drawing loop covers them. It is driven by a small table of series names and colours, which is better than three near-identical routines. The year view has no strings, autonomy or smart-home data, so there I treat any Reportart above 2 as DC. I also show the smart-home selector only when the effective type is 5.

For the X axis, a day is 1440 minutes over 1152 px (multiplier 1.25). The zoomed day uses 0.762 with an offset of 455, the same figures Auswertung_Strings uses, so both charts line up. The year view is 366 days over 1152 px. I draw into the shared ZeichenFlaeche bitmap and assign it back to PanelControl.BackgroundImage. Because the bitmap object is the same one each time, I set the background to Nothing at the start; otherwise the panel would not repaint.

There are several edge cases. The maximum starts at 0.00001, so an empty day does not divide by zero. Battery is pinned to 100 % with a percent unit. FromGrid is negated, probably because it is stored as a negative value. A series whose peak is zero is skipped together with its legend line, which hides unused inverters and the balcony. Summe accumulates value/60 per entry. That gives kWh only for minute data, so the kWh figure in the legend appears only when ShowReportValues is 1, it is not the year view, and it is not the battery chart.

CheckBoxZOOM_CheckedChanged fires during InitializeComponent, before Load creates the bitmap, so it only redraws once ZeichenFlaeche exists. I map the report-type buttons to Reportart with an index array that has a Nothing placeholder at 3, so ButtonGoe lands on 4. Strings instead opens the string-selection panel. The Today button first calls PfeilYearUp_Click when the loaded year differs, which drops the other year's figures the way the year arrows do. Round1Pencil can reuse FRM_Awattar.Round2Pencil with width 1.

A few other pieces need changing too. The existing empty Panel_back paint handler should also handle PanelControl.Paint. The eight main buttons need rounding on load, a press colour on MouseDown, and their designer colours restored on MouseUp. Their Paint events should join the handler that applies Hauptform.FarbVerlauf, the same as the string buttons.

Tests should write log files for a few days in a temporary drive and open the form inside the test method, not in the constructor, to avoid hanging xunit's thread. They should check that:
- the form takes Hauptform's Left position;
- the date label shows today;
- the smart-home combo holds 35 entries;
- the panel background is the bitmap;
- the expected colour appears at the pixel column for a logged minute, with zoom on and off;
- each report type works, along with the day and year navigation.